The online manager offers no clean way for its callers to stop a login that is under way. A logout request, a fatal online error, or an editor reload can all leave a running login alive, or keep a stale room callback and coroutine host attached. Callers also need a way to ask for the Dev role when the game runs inside the developers' browser tool. They need to be told when the online rooms can be joined.

Right now the manager exposes `enabled` and `InternalTesterMode`, but none of its callers can cancel the login coroutine it starts on `_behaviourToRunCoroutinesOn` and tracks in `_currCoroutineEnumerator`. The status screen, the fatal-error path and the editor reload each need a different kind of teardown, and the three that must stop the login (logout, fatal error and editor release) should share one stop routine. The logout path needs to call `Logout()` and then wait a frame so the UI catches up, which makes it an `IEnumerator`. The fatal-error path should not run the logout flow. It only stops the coroutine and sets `state` to `State.Offline`. The editor release also has to null both the room callback and the behaviour reference, so that nothing holds on to a destroyed object.

The shared stop must tolerate a null behaviour or a null enumerator, and it should always clear the enumerator so that a second call does nothing. A test should check three things. Calling the stop twice throws nothing. After a fatal reset the state is Offline and no coroutine is left. After the editor release both the `OnRoomsReadyToBeJoined` callback and the behaviour reference are null. Callers such as the status screen probably still need wiring to these entry points and to `browserMode`.